The LandXML catchment exporter no longer lines up with the current catchment data model. It refers to area-definition, runoff-method and alternative identifiers that the domain enums no longer use. Catchments need to export correctly again. Those that use subareas should still export as multiple areas. Rational and modified-rational catchments should carry their rational C, and unit-hydrograph catchments should carry the volumetric coefficient Cv. The subarea collection should be read from the correct alternative.

Right now the exporter reads "AreaDefinitionType" and, when it equals AreaDefinitionTypeEnum.Subareas, calls LoadAsMultipleAreas. It switches on RunoffMethodTypeEnum.RationalMethod, ExtendedRationalMethod and SCSMethod to decide whether C comes from "RationalMethodType_RationalCCoefficient" or "Hydrologic_Cv". It also resolves the "SubareaCollection" field under AlternativeType.SWInputData. The enums now name these things differently. Subarea-based definitions are AreaDefinitionTypeEnum.Advanced. The runoff methods are RationalMethodType, ModifiedRationalMethodType and UnitHydrographTypeType, and the catchment's hydrologic data lives in AlternativeType.HydrologicAlternative. The import side and the pond and base element exporters are moving to the same current names, so this file has to follow.

I'm keeping the logic as it is and only pointing each reference at its current member. Remapping values through some translation layer would only hide the mismatch. I still need to confirm a few mappings. The first is that ModifiedRationalMethodType really is the counterpart of the old extended rational method, so it keeps using the rational C. The second is that UnitHydrographTypeType is the method that owns "Hydrologic_Cv", even though its doubled suffix is unclear. The third is that "SubareaCollection" is defined on the hydrologic alternative for CatchmentElementManager. If it is not, the field lookup fails at export time rather than at build time.

A test should export one catchment for each runoff method and check the C that gets written. It should also export an Advanced catchment and check that it produces multiple areas, while a single-C catchment still produces one.